The gui_su menu handler carries needless noise. It calls ToString() on values that are already strings, and the scene-name parsing goes through temporary variables that are used once. It should be tidied so it reads cleanly and behaves exactly as it does now.

In gui_su, pressing up or down moves an "r" marker between msgText2 and msgText and sets next. Both branches call ToString() on a string literal and on string.Empty, which does nothing. When Jump is pressed with next set, the handler copies Application.loadedLevelName into message, takes Substring(6) into num, and parses num into i. I can inline both temporaries and drop the ToString() calls. None of this changes behaviour. The six-character prefix assumption stays, and so does the int.Parse failure on a name with no number after the prefix. That is a separate issue, and I am not touching it in a cleanup.

Similar cleanups are going into Gui_fail, player_spawn and rift_spawn. They drop the redundant ToString() calls, the unused Instantiate results, and the `i+=1` inside the SetInt call. I am leaving those files to their own edits. A test here should check that "Stage_3" still sets i to 3, and that the marker and next still toggle with vertical input.